Several helpers in the main window's support code have names that do not say what they do. The share-link calls are named like about, licence or update actions, and the recent-list loaders are numbered. Give them names that match their behaviour, so the form code reads correctly and is safe to maintain.

In frmMain, OnShareEmailClicked calls HelpLinks.Open, which actually builds a mailto link with the app title and website URL. Its summary only says it delegates to HelpLinks.Open and uses neither sender nor e. Startup calls ImageLoader.Prepare1, Prepare2 and Prepare3, and nothing about these names says they fill the add-file, add-folder and import-list recent dropdowns. The other HelpLinks methods are worse. ShowAbout, OpenProductPage, CheckForUpdates and ShowLicense post to social share URLs. The SetXDimentions methods just record recent images and refill their combos. I am renaming all of these after their real actions and keeping the bodies as they are, rather than adding wrapper aliases that would leave the misleading names in place.

Every call site has to move along with the renames. That covers the share handlers, the image-pick handlers, the AddRecent* helpers that refill the lists, and the frmMain startup. The e-mail handler's summary also needs to describe what the handler does. Behaviour stays the same apart from the add-file dialog now using DialogHelper.DocumentFileFilter instead of DialogHelper.ImageFileFilter, so the main check is that the project builds with no references to the old names left.